Configuration XML documents that carry a DTD are currently read with the DTD fully processed, so its declarations can change what the validator reads. We still want such documents accepted, but with their DTD skipped, so only the XML content and our schemas matter.

Right now the reader settings use DtdProcessing.Parse, with XmlResolver set to null on both the settings and Schemas. A document with a DOCTYPE is accepted, but its internal subset is fully processed: entity declarations get expanded and DTD default attributes can show up in the data. Nulling the resolver only stops external fetching. Prohibit would make the reader throw on any DOCTYPE, and the existing comment says we deliberately accept such documents. Ignore keeps them readable but skips the DTD, which is the behaviour I want. I'll update the comment to say so.

The edge case is a document whose body uses entities declared in its own DTD. Those entities will probably now fail as undefined, and DTD-supplied default attributes will no longer appear. Schema validation through Schemas and the ValidationEventHandler should be unaffected, though that still needs a look. Tests should check that a document with a DOCTYPE still loads and that its internal-subset declarations have no effect on what is read.